Many tests dismiss a found tool's window by repeating one expression: find the ToolFoundWindow and click at a fixed offset beside it. It is copied across several test files. The dismissal should live in one shared place so every test closes the window the same way.

Right now the tests close the tool-found window by clicking at that window's position plus an offset of (2, -1, 0). The expression is repeated in several test files. Some copies look the window up with Object.FindObjectOfType and some with a local Find helper. If the dismissal gesture ever changes, every copy has to be found and edited, and one could easily be missed. This file already holds shared helpers such as Pos, and the other test classes probably derive from it. So I'll add a protected static CloseToolFoundWindow next to Pos that does the same lookup and click, and give it a summary comment explaining the gesture.

The helper keeps each caller's following UnityHost.Run out of it, because the wait times differ between callers. It also keeps the offset exactly as it is today, so behaviour doesn't change. Each call site then uses the helper, and the Find helper's comment gets shorter because the explanation moves onto the new method. I still need to check that every class calling it really inherits from this base. The existing assertions are enough to pin the behaviour down: the tool counter reads "2/5" and the found tools end up in INVENTORY.TOOLS after the window closes.